Under Mono, the Covariance Type column in the material table of the random-field dialog does not work as a proper list. The cells do not show the covariance type's name. Picking a name from the dropdown does not store the matching type number, so the chosen covariance is lost when the material file is written. Users need to see the names, and a chosen name must carry through to the saved data.

Today the "type" column in materiaDataGridView is a plain DataGridViewComboBoxColumn. It is bound to "Covariance-spectral-Type", and its data source is a list of `type` items that each pair a Display name with a numeric Value. Mono's combo cell does not go through DisplayMember and ValueMember when it formats or parses a value. So the cell shows the raw number instead of a name like "Exponential". When a name is picked in the editing combo box, it is not turned back into its number. The written tmp001 then keeps the default Ksx covariance code 6 rather than the one the user chose. I'll give the column a custom cell template. It will override GetFormattedValue to map a stored value to its Display name, and ParseFormattedValue to map a chosen name back to its Value, with the base behaviour as fallback. It will also set the editing control's text in InitializeEditingControl, so the edit starts on the current name. I'll keep the fix at the cell level rather than handle CellFormatting/CellParsing events on the grid, because that keeps the mapping with the column that owns the list.

The test should pin down three things. First, row 1's type cell formats as "Exponential". Second, choosing index 2 in the editing combo for Ksx and then moving the current cell commits the edit. Third, tmp001's Ksx block then starts with 9, the Bell-shaped code, instead of 6.